Several local variables in the waveform and transition code have cryptic or misleading names, such as mswS/mswE, oT/nT, aa, dim, and a phase difference called frequencyDelta. They make the math hard to follow. Rename them to say what they hold, with no change in behavior.

In the line-drawing method, mswS and mswE pick the sampling window. While a tween is active it is tweenWaveStart to tweenWaveEnd, and otherwise it is 0 to 1. The same two values go to MultisampleWave and then remap each vertex's progress with Mathf.Lerp. The names reveal none of that. Calling them sampleStart and sampleEnd says exactly what they bound. Elsewhere the names are misleading as well as short. frequencyDelta is really a phase difference from Mathf.DeltaAngle, dim is a phase shift applied to Phase, aa is the sample progress, and oT/nT are the fade-out and fade-in progress values.

This is purely a renaming. Every expression, including the ternaries, the Lerp call and the 0.01f thresholds, keeps its exact form, so output should not change. Beyond compiling, nothing new needs testing. A quick check that tweened and untweened waveforms and the title/stage transition still look the same is probably enough. I'll also rename consistently in the other files so the vocabulary matches.